The trade ticket fill form no longer compiles. It imports AccountPositions as if it were a namespace, but AccountPositions is a type whose nested types the form needs. The form should build again, with every SymbolData reference resolving to the AccountPositions one.

The file has a plain using directive for M4.M4Components.ImportDialog.AccountPositions. A plain using only works for a namespace, and AccountPositions is a class holding nested types, so the directive is an error and SymbolData does not resolve. Changing it to a using static brings the nested types into scope. But another imported namespace probably defines its own SymbolData, perhaps the RICSymbols helpers, so a bare SymbolData would then be ambiguous. I'll settle that with a SymbolData alias declared inside the namespace block. An alias there takes precedence over the file-level usings, and every existing use stays unchanged.

Some other files fully qualify each use instead. That fits files with only a few references in namespace M4. This form uses a pass-through alias, as frmReconciliation and TradeTicketAllocation do. The alias has to name the AccountPositions type exactly, so any XmlSerializer built on a List of SymbolData still targets the same type. A build without ambiguity errors is the main check. An XML round-trip of the symbol list would confirm the type binding.